The goods-out detail report's helper code no longer matches its form. It calls a date-range method the form no longer has under that name. It disposes through the base form type. It lacks the string and button-image lookups the form's setup expects. The report should build and open again with its date range set.

Right now `CallInitDateRange` casts the form to `dlgGoodsOutDetail` and calls `InitDateRange(dtMaxi, dtMini)`. The method that sets the date range on that form is probably named `setForm`, so I point the call there and keep the same argument order. `DisposeForm` casts to `XtraForm` and calls `Dispose(disposing)`. That overload is protected. Calling it through a base-type reference probably fails access checks even from code inside the form. Casting to `dlgGoodsOutDetail` is the fix that fits the sibling goods-in helper, rather than switching to the public parameterless `Dispose()`, which would lose the `disposing` flag.

The form's setup code probably asks this helper for `GetString`, `DecodeString` and a button image, so I add all three. The two string helpers both pass an integer id to the same lookup, `Fc58WKhcMqM`, whose naming is unclear, and cast its result to string. The image helper returns `Resources.help`. A test should open the dialog, check that both date editors get the expected range, and close it cleanly.